Copying a style or tag format from one drawing to another reads the source objects with no open transaction on the source database. That can leave those objects unread, or closed before the copy finishes. The copy methods should keep the source objects readable and valid until they are done.

Four copy routines each start with GetStyleDBObject or GetTagFormat on srcDb. They then go on to read properties of the returned Style or TagFormat. As far as I can tell, those getters hand back objects that are only valid while a transaction is active on their database. Nothing in these methods opens one on the source side, so the objects may be closed or never properly opened by the time we use them. In the host a caller's transaction might happen to cover this, but the copy methods shouldn't rely on that.

The fix is to start a transaction on srcDb.TransactionManager at the top of each try block. I'll use a using declaration so it lives for the whole method and is disposed without commit, since we only read from the source. Wrapping only the getter call would close the objects too early. The target side presumably keeps whatever handling it already has. The test that reads results back from tgt through GetStyleDBObject needs its own transaction on tgt for the same reason. It should check that copied objects belong to the target database and carry the expected class, symbol, path and scale.